The protocol encoder's method names do not match the configuration sections they serve. When writing button settings, the code calls a "channel table" encoder. GPS settings go through a "time zone" encoder, and digital red alert items through a "pulse input" encoder. Several other sections have the same problem. This makes the write path hard to follow, because each encoder has to be matched to its section by reading byte layouts. It also invites pairing the wrong encoder with a section code.

Each encode and dispatch method should be named after the section it produces, in line with the section names and the decoder side. Encoded bytes must not change.

Today the encoder exposes one dispatch method per configuration section. Each switches on a protocol version byte and returns null for an unknown version. Behind them sit encode methods that build fixed-size buffers. For example, DispatchChannelTable takes a ModelHolder and returns 29 bytes for version 0 and 31 bytes for version 1. DispatchStatusFlags returns the 6-byte or the 12-byte compact flag block. DispatchMeasurementPoint returns 63 bytes in either version, and the two differ only in byte 28. EncodeTimeZone fills 36 bytes from a GpsConfig, and EncodePulseInput fills 40 bytes from a DigitalRedAlertItem. The logic is fine, but the names describe a different domain (measurement points, setpoints, counters, pulse inputs) instead of the radio configuration these methods actually serve.

The mismatch is clear at the call sites. The DeviceLink write path calls DispatchChannelTable with ButtonSettingsCode and wraps the result as ConfigSection.ButtonSettings. It calls DispatchStatusFlags for MenuSettings, DispatchTimeZone for GPSSettings, and DispatchModuleStatus for SignalingSystem. A reader has to hold a private translation table in their head. Each section key should read the same at the config code, the encoder, the packet builder and the decoder.

So I am renaming each pair after its section or item: ButtonSettings, MenuFlags, SignalingSystem, MdcRecord, DigitalRedAlert, CallIdentity, RxGroup, Channel, ScanSettings, ScanList and GpsSettings. The variant suffixes V2 and Compact stay. The decoder is getting the same treatment (for example DecodeFrame becomes DecodeDigitalRedAlert, and DecodeAnalogPoint becomes DecodeChannel), so both directions line up. I considered two alternatives. One is to name methods after their parameter types, but types like ModelHolder, ScaleSink and CounterBlock are just as vague, so that would move the confusion rather than fix it. The other is to keep the old names as obsolete forwarders, but the class is internal, so every caller is inside the project and can simply be updated. Renaming the parameter types is a separate job I am leaving out of scope.

No method body changes. The version checks, buffer sizes, byte offsets and null returns stay exactly as they are, and so do the comments about layout. One thing to check before renaming is that none of the new names clashes with an existing method in the class. Names like EncodeChannel and EncodeChannelCompact are generic enough that a collision is possible, and a silent overload would be worse than a compile error.

Every caller has to move with the rename. That includes the DeviceLink writers for button, menu, GPS, signaling, MDC and red alert data. The writers for call identity, RX group, channel, scan settings and scan list probably live there too and still need a look. EncodeChannelCompact has no dispatcher in this class, so I need to find who calls it, if anyone does. The codec tests call the dispatchers by name and must be updated. The GPS test also switches to the clearer GpsConfig property names, which means that class's properties are being renamed alongside this one.

For tests, the important property is that behaviour does not change. The existing round trips should keep passing with only the method names edited: encode through a dispatcher, send under the matching ConfigSection, decode, and compare field values. That covers the 29- and 31-byte button layouts, both flag block sizes, the signaling, MDC and red alert batches, and the GPS block with its NUL-padded address. Beyond compiling, those round trips are what pin down that each renamed encoder is still wired to the right section.